When saving a user in the management console fails, the edit window stays disabled and cannot be closed, because it still believes a save is in progress. The user is left stuck with no feedback. On a failed save, the window should become usable again and the user should be told the failure status, so they can retry or cancel.

Today SaveCompleted only handles the success case. When the command reports CommandStatus.Success it dispatches CloseAfterSave to the UI thread. Any other status is ignored, so _saving stays true and LayoutGrid stays disabled. Window_Closing refuses to close while _saving is set, so the user can neither edit nor leave the window. The doc comments on _saving and SaveCompleted describe this stuck state, so I need to reword them to match the new behaviour.

I'll add an else branch that turns the status into a string right away, on whatever thread the reply arrives on. It then goes through the dispatcher, just as the success path does, because the reply may come off the UI thread and I have to touch WPF controls. Capturing the string early keeps the delegate from reading the command later. The new failure handler clears _saving, re-enables LayoutGrid, and shows a Forms message box with the status text and the caption from T.U(24), which is probably a localized title. A test should fake a non-success reply from a background thread and check three things: the grid is enabled again, the window can close, and a retry can be queued.